The code that scales the anaglyph shift from display pixels to full-image pixels is cluttered with casts that do nothing. The same noise appears elsewhere: float literals written as casts, a stray double semicolon, and an integer cast used to pick a selection type instead of naming the enum member. It makes simple arithmetic harder to read and hides what the values mean. The arithmetic should read plainly, with behaviour unchanged: a shift of 32 on a 640-wide display must still become 160 on a 3200-wide image.

In the save path and in both shift handlers, hratio and vratio are computed by casting anaShift.X or anaShift.Y to float and then also casting LeftDisplayBitmap.Width or Height to float. Once the numerator is a float, C# promotes the integer divisor to float on its own, so the second cast only adds noise. Dropping it keeps the division in float arithmetic. The ratios, and the points built from LeftBitmap's size times those ratios, come out the same. I am keeping the cast on the numerator on purpose. Without it the division would be int by int, and any shift smaller than the display size would truncate to zero, which is the real trap here.

The related cleanups follow the same rule. The crop widening can use 0.05f literals instead of casting 0.05. In the rectangle offset calculations, the product is multiplied by the double 0.1 anyway, so the float cast before it adds nothing. The pen width of Width + 2 converts implicitly to float. The Image cast and the double semicolon around leftDisplayBitmap.Size can go. For the selection type, naming SelectionTypes.Arbitrary and Holmes is clearer than casting 0 or 1, assuming those members still map to the same values. That assumption needs a check against the enum.

On edge cases: a zero-width or zero-height display bitmap gives the same float infinity or NaN before and after, so nothing changes there. A test should pin the ratio results exactly. A shift of 32 on a 640-wide display should give a ratio of 0.05 and a saved shift of 160 on 3200 pixels, and a negative shift should scale the same way it does now.